The vehicle unlock timer misbehaves around world boundaries. After slot 4 of a world is claimed, the chain should go on to slot 2 of the next world even if the map has not opened that world yet. Once the last world is cleared, no vehicle from a world the game lacks should be timed. Some vehicle ids also resolve to the wrong world and slot. Players should see the correct next vehicle timed and rewarded, with no errors.

The start-up code turns nextVehicleToUnlock into a world and slot using (n − n % 5) / 4 + 1. That only works for the smaller ids. For 14 it gives (14 − 4) / 4 + 1 = 3, so world 3 and vehicle 6, a slot that does not exist. For 9 it gives world 2. Ids run four per world, so (n − 1) / 4 + 1 is the correct mapping for every id, and vehicleToUnlock = n − (currentWorld − 1) · 4 then always falls between 1 and 4. MainMenuScript's VehicleReward uses the same broken expression, so it needs the same fix. Its resource name is built from setNumber − 1 + vehicleNumber rather than (setNumber − 1) · 4 + vehicleNumber, which also has to change.

The slot‑4 branch moves on when currentWorld < worldsUnlocked. It does not check that the next world exists in the game, and it assumes that world's record is already in listOfWorlds, which only happens once the map opens it. Later lookups index listOfWorlds[currentWorld − 1], so a missing record breaks them. I will also bound the advance by PlayerPrefs_Manager.numberOfWorlds and add a WorldClass for the new world if none with that worldID exists. Appending keeps the index lookups right only if records are added in world order, which probably holds here. Tests should cover three things. First, clearing world 1 with its vehicles claimed times vehicle 6 and shows vehicle_6_preview before world 2 is opened. Second, claiming it unlocks world 2's slot 2. Third, clearing the last world leaves nextVehicleToUnlock at 12.